The chain-building code in the machine cut parsers uses an unclear local name, `templ`, for the cursor that links rules together. That makes the linking loop hard to follow. I want clear names here, matching the sibling parsers, with no change in behaviour.

The method takes `parsers[0]` as the head and removes it from the list, so the loop never links the head to itself. It then walks the remaining rules. For each one it sets `templ.Next` to the item and moves `templ` onto it. So `templ` is a cursor that always points at the last rule appended to the chain, but nothing in its name says so. I am renaming it to `lastRule`, which says what it is, and using the same name in the sibling builder with the identical loop. The other builder, which iterates with a `tmp` loop variable, gets `nextRule` instead.

I considered rewriting the loop, for example with an index-based link. I decided against it because it would risk changing behaviour in a pure readability pass. This is a local rename within the method: the declaration and the two uses in the loop. Existing tests that check rules link in list order should still pass unchanged.